The forms' selection handlers call Task.Delay before reading a list's selected rows. Task.Delay no longer resolves cleanly to the framework's delay method in these files, probably because another type named Task is in scope. The project needs to build again, and the handlers must behave as before.

Each of these async helpers, such as GetLVBOEObjects, MoveLVBOEObjects and the examination-pending handler, awaits Task.Delay(10) so the message loop can run before SelectedObjects is read. The bare name Task now probably binds to a non-generic type in the project rather than System.Threading.Tasks.Task, so the call to Delay breaks. I could rename the clashing type or add a namespace alias, but either one reaches beyond these forms. The smallest fix is to write Threading.Tasks.Task.Delay at each call. That relies on System being imported at project level, which I think VB does by default, but I still need to check it.

The same pattern appears in many forms, and one of them uses Delay(1). I keep every delay value as it is. The Task(Of String) return types stay unqualified. If the clashing type is non-generic, they should still resolve, but I need to confirm that. For testing, the whole project should compile, and selecting rows should still fill the fields the way it did before.